The send path serializes each outgoing message, then calls stream.ToArray() twice: once for the bytes it sends and once for the text it logs. The bytes are stored in a variable misleadingly named stringData. Clean this up so the code reads honestly and the copy is made only once, with identical behaviour on the wire and in the log.

Right now the method serializes into a MemoryStream and calls stream.ToArray() into stringData. It then calls stream.ToArray() a second time just to decode UTF-8 text for XmlLogger. The two copies hold the same bytes, so nothing is broken. But each message is copied twice, and the name stringData suggests text when it is actually the raw byte array handed to lowLevel.SendMessage.

I'll rename the array to messageData, which matches the parameter name the low-level sender probably uses, and decode the log string from that same array instead of calling ToArray again. Both the log text and the sent bytes come from one buffer, so they cannot drift apart. The stream is still not disposed, but that is outside this tidy-up. A test should check that the bytes reaching SendMessage equal the serialized message, and that the logged text is their UTF-8 decoding.